In the ViewControl example, the keyboard keys that stand in for the joystick do not work reliably. When a button or another control inside the view has focus, the arrow keys move the focus between the tiles' controls and Enter clicks the focused button, so the joystick never gets those keys. The example should handle the joystick keys (arrows, Enter, Escape, plus and minus) first, whichever control is focused, while every other key keeps its normal behaviour. Without this, the example cannot reliably demonstrate joystick control.

At the moment the example builds a plain Form with KeyPreview set to true and hooks KeyDown. A switch on e.KeyCode maps the arrows, Escape, and plus and minus to view.JoystickMoved, JoystickRightClicked and JoystickRotated, then sets e.Handled. The trouble is that KeyPreview only covers keys that reach the KeyDown stage. WinForms processes navigation and dialog keys earlier: arrows shift focus between the child controls, and Enter activates the focused button. So when the tiles or the bottom button strip have focus, the form's KeyDown either never sees these keys or sees them after they have already acted.

The fix is to catch the keys in ProcessCmdKey, which runs before dialog-key and focus handling. I'll add a small nested subclass of Form that overrides ProcessCmdKey and passes keyData to a Func<Keys, bool>. When that delegate returns true the key is consumed; otherwise it goes on to base.ProcessCmdKey. A delegate field keeps the key mapping in Main next to the view it drives, and the subclass itself stays generic. The field defaults to a function that returns false, so the form behaves normally until the handler is set. I could have overridden ProcessDialogKey instead, or set IsInputKey on every child control, but ProcessCmdKey is the one hook that sees every key before any child acts on it.

keyData includes modifier bits, so the switch has to mask with Keys.KeyCode to keep the existing cases matching when Shift or Ctrl is held. The default branch returns false so other keys still reach the focused control, and the handled cases return true in place of setting e.Handled. KeyPreview is no longer needed. To check the change, I'll focus one of the bottom buttons, then press an arrow and Enter: the view should react, focus should stay put, and the button should not be clicked. Ordinary keys should still reach the focused control.